Two mediator tests each start the app services, spin up a local server, and map the CDN host, only to check closely related things. The sideload test also drives the English language resolve and update by hand, which the other test already shows happens on its own when media is first asked for. I want the check that a video file already in the media folder is taken for its mediator item to run inside the language-download test, after that download, so the suite does one setup and the sideload check runs on the naturally downloaded catalog.

Right now AVideoFileInTheMediaFolderIsTakenForItsMediatorItem is its own test. It calls AppServices.Start, opens a LocalServer with MediatorTests.Answer, and points "app.cdn.example" at it in AndroidDevice.HostMap. Then it calls ResolveLanguage and UpdateLanguage on IRenviniaMediator for English and waits on each. After that it finds the local ivt track 1 video item, writes a small m4v into the RenreRix folder under the first RenreRixMediaFiles storage location, and asks IMediaSideloader to find it. It asserts SuccessfullySideloaded and checks that IMediaCollection has a card for the matching key. The test right after it repeats the same start, server and host map, then asks for convention release days and the teaching toolbox for English, which makes the mediator download the language on first use.

So the setup is paid twice. Worse, the sideload test prepares the catalog by calling resolve and update directly, which skips the path the other test is there to check. The sideload check needs only two things: a downloaded English catalog that contains the ivt item, and a media folder to drop a file into. The download test already produces the catalog, because it awaits GetConventionReleaseDays before doing anything else.

I'll fold the sideload steps into the download test, right after the teaching toolbox assertion and inside the same try/finally, so the HostMap entry is still removed in the finally. Keeping two tests with a shared helper would also remove the duplicated code, but it would still start the services twice, and it would keep the explicit resolve and update calls that the lazy path makes unneeded. I'm not using a class fixture either, because these tests call AppServices.Start themselves and I'd rather not change how their lifetimes work. The combined test gets a name that covers both checks, "...AndTakesAFileAlreadyOnDisk", and a short comment marks where the sideload part begins.

Order matters. FindLocalMediaItem reads the local catalog, so it has to run after the awaited mediator calls have finished the download, or the item could be null. Because those calls are awaited, I expect the catalog to be in place by then, but that is the main thing that could make the merged test flaky. For the MediaKey I'll use english.Id instead of looking up "E" again through unit, so both halves refer to the same language. I still need the IMepsUnit for item.ToMediaKey. One side effect: the m4v written into the storage folder now lives in the same run as the earlier assertions. It is written last, so it can't affect them.

Nothing else in the project has to change. This only rearranges tests, and the sideloader, mediator client and file storage stay as they are. I should check that no other test depends on the old test name, though that seems unlikely.

The merged test should pin down the same things as before. The mediator downloads the language when media is first requested, shown by the expected convention release days of 1 and 12 and an empty teaching toolbox. After that download, an ivt_E_1_r240P.m4v file made from the Mp4 helper is sideloaded with SuccessfullySideloaded, and the media collection then holds a card for the ivt, English, track 1 video key.